Today each test has to hand-build a scene before it can load it, so tests never exercise the example's real scenes: home, loading and gameplay. Tests should be able to load those scenes by name and drive real flows, such as playing a level through loading into gameplay. They should also share the helpers that build objects.

Right now the test base's Load takes a scene name plus a build callback. It registers that callback with Engine.RegisterScene, loads the scene, and steps the engine twice. Make builds a GameObject inline. Because each test supplies its own builder, nothing exercises the example's actual scenes, so there is no way to test flows like a level button going to the loading screen and then to gameplay. I'd rather register all the example scenes once in the per-test setup through a shared Scenes helper. Then Load needs only a name, and one Engine.Run over two steps replaces the two single steps. Make delegates to Scenes.Make so scene builders and tests create objects the same way. Tests can still register an ad-hoc scene themselves when they need one.

The setup now sets Selected_Level to 1 rather than 0. That matches the first real level, probably so gameplay spawns Level1 by default. A test that needs the old value can set 0 itself. Tests should pin down the home → loading → gameplay sequence, the spawned level's name, and where the player starts.